The client's server-side types now live in the A2m.Server namespace, for example LevelUpData, CharacterLightData and CharacterInfoHandler. The level-up UI still imports and names the old Briverio.Server and Briverio.Server.MsgData namespaces, so it no longer resolves against that code. The level-up celebration and the ZenveLin reward screen need to compile and keep working against the A2m.Server types.

UILevelUp pulls in Briverio.Server and Briverio.Server.MsgData. It also spells out Briverio.Server.LevelUpData in full in three places: the _levelUpData field, the LevelUpData property, and the LevelUpUpdated(bool mainPlayer, …) callback. Those names have to point at A2m.Server.LevelUpData, the type that CharacterLightData.ApplyLevelUpData and CharacterInfoHandler's OnLevelUp delegate now take. The simplest route is to swap the imports for A2m.Server. I'll keep the full name on LevelUpData instead of the short one. That way it can't be mistaken for any other LevelUpData type in scope, and that was probably why it was spelled out before. I'm dropping the MsgData import on the guess that its contents moved into A2m.Server, but I still need to check that nothing in this class depended on it.

The other UI and loot files need the same using swap. One also imports the bare Briverio namespace, which becomes A2m. The best check is a build plus a level-up test: a level-up for the main player should still be queued and play the celebration, and one for any other player should be ignored.